Converting a string back to a Chart3DPoint only works for the comma-separated "X=1,Y=2,Z=3" form. The semicolon-separated text that the point's own ToString writes, and plain values without names, are silently dropped and leave the coordinates unset. This breaks round-tripping through designers and property grids. The converter should accept commas or semicolons, and bare values or name=value parts, in x, y, z order.

Right now the conversion from string splits the input only on ',' and then splits each part on '='. It assigns _x, _y or _z only when that split yields exactly two pieces, and it parses the second piece with the invariant culture. A string like "1; 2; 3", which the existing comment says is the semicolon form that ToString writes, falls through in two ways. With no commas the whole string becomes s[0], and with no '=' the split has length 1, so nothing is assigned. The point keeps whatever CreateContextObject gave it. Any parse failure is swallowed by the empty catch, which hides the problem.

I'll split on both ',' and ';'. For each part I'll accept one or two '=' pieces and always parse the last one. That way "Y=2" and "2" both give 2, and the name is still ignored. Parts with more than one '=' are still skipped. Values with leading spaces, like " 2", should parse, because double.Parse with default number styles probably allows whitespace, but a test should confirm it. The position-based mapping stays, so names are not matched to axes. Tests should cover "X=1,Y=2,Z=3", "1;2;3", "1; 2; 3", a mix like "X=1;2,Z=3", and a round trip through ToString. The round trip only holds if ToString formats numbers with the invariant culture, which still needs a look.